A storekeeper who posts a loss or theft adjustment never gets asked for a second person. The adjustment just comes back refused, even though such reasons always need a second approver. What is wanted: the approval prompt appears, the adjustment is posted with the named approver once someone approves, and it is refused with a clear message if nobody does.

Right now the editor only goes to the approval broker when the guard's verdict is GuardVerdict.ApprovalRequired, meaning the signed-in user's limit was exceeded. A loss or theft is different. The guard lets the call through (Executed), and the adjustment service itself refuses it with AdjustmentVerdict.RefusedSecondPersonRequired. That outcome skips the approval branch entirely. The code inside that branch already knows about this case, since it checks AdjustmentReasons.AlwaysNeedsSecondPerson(why.Reason) when building the request. So I only widen the condition to also cover an Executed outcome whose Result.Verdict is RefusedSecondPersonRequired. The retry with the named approver then works unchanged. I don't add a separate path, because that would duplicate the broker call.

A test should sign in as a storekeeper and post a loss of 2 from 9. First cancel the prompt and expect Refused with "A second person must approve this adjustment." Then approve as the owner and expect Posted. Stock should end at 7, which confirms the refused attempt wrote nothing.